When I add a new transaction whose date falls in the middle of the existing list, some rows in the main screen's transaction grid lose their right-click menu on the row header once I leave the new row. Every listed row should keep that row menu wherever a new entry ends up, so row actions stay reachable without reopening the book.

Right now the main-screen test adds a new row and fills in only 費目 and 出金. It leaves 支払日 at whatever the new row defaults to, which probably keeps the entry at the end of the list. So it never covers the case where committing the row makes the list re-order and the entry lands mid-list. My guess is that the header ContextMenuStrip is set per row at one point in time. When the view re-sorts or rebinds after the commit, the row objects or header cells that get created do not receive cmnuDgvRow. This still needs a look in the form code. I'd rather have the menu applied again after every refresh of the grid than put one menu on the whole grid, because a grid-wide menu would also pop up over ordinary cells.

For the test, I enter a 支払日 of 6 January of the current year. In the sample book that probably sorts between existing entries. Then I fill 費目 and 出金 and move CurrentCell to (0,0) so the row commits. After that I assert that every row's HeaderCell.ContextMenuStrip is frm.cmnuDgvRow. The old test also ran the detail-dialog round trip. That check belongs with the detail-screen tests, so I drop it from this test and the same all-rows assertion goes into DetailTest. That keeps each test focused on a single path that rebuilds the rows.